The geometry parser still references the old Syneria.Bim.TS.ModelObjects library. That library has been replaced by Develoh.Bim.TS.ModelObjects, whose rebar segment types are named differently. The rebar bend-radius handling needs to work against the new library so the project builds and bent rebars keep the correct radius.

This file imports Syneria.Bim.TS.ModelObjects. While walking the rebar segments, it sets SingleRebar3.BendRadius on RebarSegmentType.BEND, using half the bend diameter in millimetres minus 0.51. The last bend wins. The replacement library, Develoh.Bim.TS.ModelObjects, names that enum member Bent, not BEND. So once the using changes, the old case label no longer compiles. Three other files in the migration make the same namespace swap. One polygon-style rebar builder also now matches on Bent where it previously matched on Circle.

The fix is to swap the using and rename the case to Bent. I am leaving the radius formula and the last-bend-overwrites behaviour as they are, because only the type mapping moves. I should check that Bent in the new enum covers every segment that BEND did, and that BendDiameter is still given in metres. A test should feed in a bent segment with a 0.032 m diameter and expect a radius of 15.49.